The map engine tests draw four coloured tiles near Oxford at zoom 10, next to the charts used by other tests, and build their airspace archive in the shared vector data folder, which other tests' airspace readers keep open. The fixtures can collide with the rest of the suite. Nothing checks that a tracked peer's label is painted on the dynamic layer, or that it disappears when that user's tracking is switched off. The map tests should use an area and vector folder of their own, and they should cover peer labels.

Today the fixture places its four tiles at zoom 10 from (508, 339), which lands near 51.7 north and about 1 degree west. The chart's Info.xml bounds, the control zone in the AIRSPACE and AIRSPACE_POINT tables, and the outline test's box are all hard-coded to that spot, the zone and box at 51.6 to 51.8 north, 1.25 to 0.85 west. The engine's centre is worked out inline in Engine(). The importer then writes the airspace archive into SystemSettings.Current.VectorDataDirectory, which is the same folder the other tests' airspace readers use and keep open.

The fix has two parts. First, I move the tiles east to x = 542, near Leipzig, away from the other tests' charts, and I rewrite the chart bounds to cover them (52 to 51.4 north, 10.5 to 11.3 east). Changing every literal coordinate by hand invites a mismatch, so I compute the point where the four tiles meet once, as Centre, using the same SphericalMercator calls Engine() already makes. A small Place helper gives offsets from it, and Box is the zone's four corners: 0.09 north to 0.11 south and 0.2 either side. The zone does not have the same shape relative to the tiles as before, so the geometry the assertions rely on changes. The airspace row's bounds, the point rows, the outline's AirspacePoints, and the corner and probe points all come from Box and Place. Engine() just centres on Centre.

Second, the archive. I point VectorDataDirectory at a "Map" subfolder only while importing and creating the AirspaceReader. A try/finally restores the setting so later tests see the original folder. Giving every test its own folder through the fixture would be broader than needed. The clash is between this reader and the others, so one isolated folder is enough. I still need to check that the reader does not re-read the setting lazily after it is restored. If it did, it would open the shared folder after all.

The tile colour probes move from 150/350 to 100/400. Each tile is 192 pixels and they meet at 250, so both positions sit well inside their tiles. The outer ones probably keep clear of the zone's outline and fill, now that its archive is reliably built and drawn. The Light Blue checks outside the tiles stay where they are.

The new test adds a peer through PeerTracker.Instance.UpdatePeer at Place(0.04, 0.05), north-east of centre over the green tile. It paints with a PeerDynamicLayerPainter on the dynamic layer, and that type comes from the Garvelin.iOS.MapEngine namespace, so I add that using. It turns ShowUserLabels on and resets UserTrackingLabelFilter. The label box starts 40 pixels right of the peer, so a pixel at +44, +2 should be dark, with green under 100. After UserTrackingFilter.Instance.SetFilter(peer.Id, false) the same pixel must be plain tile green. Checking the pixel before and after is what pins down that the filter hides the label, not merely that something was painted.

For edge cases, all of this state is global: the tracker, both filters and the setting. The finally block resets the tracking filter, restores ShowUserLabels and removes the peer, so a failing assertion does not leave them for other tests. The peer id 9016 is chosen to stay clear of ids other tests might use. I should confirm that, and confirm that the label offset of 40 matches the painter's layout, before relying on the +44 probe.